A diagram data container that has never been given a value crashes with a null reference in three places: when it is cloned, when it is read back from XML, and when it is compared for equality. Empty containers should clone, load and compare cleanly, because containers are often created before any curve data exists.

The container holds its payload in boxedValue. Nothing guarantees that field is set. Cloning calls boxedValue.Clone() unconditionally. The XML reader writes straight into boxedValue.CurveDataMax and its siblings. The equality method casts both sides to DiagrammData and then reads CurveDataMin.Length. So any container without a value throws on all three paths.

I'll guard each path locally instead of always creating a DiagrammData in the constructor. An empty container and one holding an empty DiagrammData are probably meant to differ, and eager creation could change what callers expect.

Clone only copies the value when one exists. The clone still saves and restores the parent's IsDirty flag, as before. The reader creates a DiagrammData, when none exists, just before it fills the fields. Equality returns true when both payloads are null, and false when only one is. The null check comes before the Length comparisons.

Tests should cover cloning an empty container, deserializing into a fresh one, and the three null pairings in equality.